The per-customer transaction analysis reports (PersonsTxnsAnalysis and PersonsTxnsAnalysis2) have no test showing that a customer's lines include only his own sales. Each customer must see only his own quantities and amounts, or the analyses give wrong figures per customer.

The existing test sets up customer Π001 with sales and checks reports such as PersonsInactive, but it never puts a second customer on the same item. An analysis that groups by item could then merge or leak one customer's quantities into another's line without any test noticing. The risk is in how the analysis reports join sale lines to persons. I want to pin down that the grouping really is per customer.

I add customer Π002, record sale 2 on 9 April 2024 for 2 pieces of A1 at 5.00, and set that sale line's CUSTNO to Π002. I load the line through SaleLines.LoadMany on INVNO = 2 and update it. Setting the field on the line probably reflects how the `sale` helper assigns the customer, but I should check that. I then run both analysis reports over the existing `dates` range. Each must show Π002 with A1 "Βίδα γαλβανιζέ", quantity 2.00 and amount 10.00, and must not include Π001's A1 quantities. The regex accepts either a dot or a comma as the decimal separator.